In the camera follow code, the smoothed position is held in a variable named `temp`. The player ground check uses similarly vague names, including a misspelled `extraHeightText`. Rename these so each says what it holds. The goal is code that is easier to read, with no change in how the camera or grounding behaves.

In CameraCtrl's update, the camera takes the midpoint of the two heroes' Rigidbody2D positions as `targetPosition`. It lerps its current x/y toward that point by `followSpeed * Time.deltaTime` and stores the result in `temp`, then writes it back with z fixed at -10. Nothing is wrong with the result, but `temp` hides that this is the camera's next position, so I'll call it `position`. In PlayerMoveCtrl.IsGrounded, `temp` saves the object's original layer before it is set to 2 for the BoxCast, so `layer` fits. `extraHeightText` looks like a typo and should be `extraHeight`.

These are purely local renames. I won't restructure anything else, such as the repeated GetComponent<Camera>() calls, since that would mix a behaviour-neutral cleanup with other edits. Each rename has to cover every use of the variable within its method. A test isn't really needed beyond confirming that the project compiles and the camera and grounding behave as before.